The flat buffer used in edge matching misbehaves for polygons. It mutates the caller's polygon, and the shift may not actually take effect, because the points it moves are probably copies. Buffering a polygon should return a shifted copy and leave the input untouched. Otherwise edge-matching checks work on corrupted or unshifted geometry.

In the polygon branch of the flat buffer, the code casts the incoming geometry straight to IPointCollection. It then loops over PointCount, calling get_Point and PutCoords with x and y each increased by distance, and returns the same object cast to IPolygon. Two things go wrong. First, the result is the caller's own polygon, so any edit lands on the input. Second, get_Point in ArcObjects probably hands back a copy of the vertex, so PutCoords alone likely never writes into the collection.

I'll clone the geometry through IClone before taking the point collection, and write each moved point back with UpdatePoint(i, pPt). Cloning keeps the input intact, and UpdatePoint makes the shift actually stick. The other geometry branches of the function still need a look for the same pattern. The test should buffer a 0–10 square by 5. It should assert that the result is an IPolygon with envelope 5,5,15,15, and that the original square's XMin is still 0.